Loading a palette wipes every control off the colour panel, not just the colour chips. Exporting the palette as an image places chips at their panel positions, so chips away from the top-left land in the wrong place. Choosing "select chips" after an add or remove drag can leave that earlier mode active. All three should behave predictably.

Palette loading calls pnlColors.Controls.Clear(). That drops every child of the panel, including any non-chip controls. It also never disposes the chips it detaches. I will walk a copy of the control collection and dispose only the ucColorItem instances. The copy is needed because disposing a child removes it from Controls during the loop. Disposing rather than removing also releases the handles. That matches the other region-removal paths, which now dispose chips instead of calling Controls.Remove.

The image export draws each chip with DrawToBitmap at ctrl.Location. The bitmap is probably sized from the chips' bounding box. Chips offset from the panel origin then fall outside it or are misplaced. I will translate each chip by minLeft and minTop and add the same 10-pixel margin. minLeft and minTop are probably computed just before the draw loop, which I still need to confirm.

The select-chips handler sets only _selectingRegion, so a stale _selectingRegionToAdd or _selectingRegionToRemove survives. I will clear both flags there, matching the add and remove handlers.

Tests should check that a load keeps non-chip controls, that exported chips sit at their offsets plus the margin, and that a select drag after an add drag only selects.